The purchase receipt edit page lets lines and headers change when they shouldn't. A user without the edit right can still update or delete receipt lines. A page left open after the receipt was approved can save the header or approve it a second time. Deleting a line leaves the purchase order's progress stale. The zero-price warning also breaks when a goods name or code contains a quote. Edits should need the edit right and an unapproved receipt. Orders should follow line deletions, and the warning should show every name correctly.

Right now btnSave_Click takes the model from ViewState["temp"], overwrites the creator and number, and saves. It never checks whether the user holds the edit right, and it never asks the database what state the receipt is in. If the receipt was approved in another window, a stale page can still post back and overwrite the header. The grid handlers gvListRowUpdating and gvListRowDeleting have the same gap on rights. They load the model and act on the line, so a user who only has the page's other functions can still change quantities or drop lines. I'll put the same CheckPagePermission("S004M006F002") guard at the top of all three handlers. Each one alerts "你没有权限操作" and returns before touching anything.

For the save, the ViewState copy can't be trusted for status because it is whatever the page loaded. So I'll read the receipt fresh with inBus.GetModel(TI_InNumber). If it is missing or TI_InStatus isn't "0", I'll refuse with an alert saying only unapproved receipts can be modified. I'd rather keep this check than have the save itself depend on status, because the alert tells the user why nothing happened.

The approve path has the same stale-page problem. It loads the model and goes straight into the zero-price scan, so an already-approved receipt can be approved again. I'll add a status check right after the null check. It alerts that only unapproved receipts can be approved and returns. Before loading the model I'll call inBus.UpdateSumMoney(TI_InNumber). That way the header totals probably match the current lines before anything is decided, since line edits may have changed them. Another handler later sets TI_InStatus to '2' and touches the purchase. It dereferences inModel without a null check, so a receipt deleted elsewhere would throw. I'll guard that condition with a null test too.

The zero-price warning builds an alert by concatenating BG_GoodsCode, BG_GoodsName and BG_ColorID into a script string. A name with an apostrophe ends the JavaScript string early, so the alert never appears and the user gets no explanation. Wrapping each value in HttpUtility.JavaScriptStringEncode keeps the quote inside the string as an escaped character. I'm choosing that over stripping quotes because the user should see the real name.

When a line is deleted, the purchase order's progress was computed from the old received quantities. Nothing recomputes it, so an order marked as fully received stays that way after lines disappear. After inDetailsBus.Delete I'll call T_PurchaseBus().UpPurchseStateInsertUpdate with inModel.TI_OriginalNumber, then rebind. I still need to confirm that method handles a decrease, not only inserts, and that TI_OriginalNumber is always the order number here.

Tests should pin each point down. A goods name with a quote and a code with an ampersand should give a warning containing the escaped quote, and the status should stay "0". A user with only S004M006F004 who posts Delete and Update on the grid should get the rights alert, with the line totals unchanged. A user with the right who deletes a line should see the total drop and the order's TP_Progress go from '2' back to '1'. Two pages open on the same receipt, where one approves, should leave the other unable to approve again or save the header.